Reservation messages from the TCP server link break in a few ways. A message with a customers tag that holds no customers gets past validation and goes on toward making a reservation, even though it has nobody to book. A message without an advance amount tag fails instead of being treated as "no advance". When an existing operation is updated, incoming customers can be attached to the wrong customer accounts. The link should reject an empty customer list, accept a missing advance as zero with no payments, and put each customer on the right account.

The handler reads a dictionary of parsed tags. It checks only that "GN" exists, so an empty customer collection passes and flows on toward reservation creation. Later it reads values["A3"] directly, both when computing advanceAmount before MakeReservation and again in GeneratePayments after the prepayments query. On a dictionary indexer a missing key probably throws rather than yielding null, so the "as decimal? ?? 0.00m" fallback never gets to run. That fallback covers a present key with a non-decimal value, not an absent key.

The attachment bug is subtler. The loop walks only the current customer-type accounts, but it computes customerIndex with IndexOf on the full contextOperation.Accounts list. Any non-customer or non-current account that comes earlier shifts the index, so attachedCustomers[i] lands on the wrong account. Some customers can also be skipped once the index runs past attachedCustomers.Count. The fix is to materialize the filtered list once and index into that same list, so positions match the order of attachedCustomers. The existing bounds check (index at least 0 and below the count) stays as it is.

For "GN" I add an Any() check next to the existing ContainsKey and return the same "ERMissingCustomersTag|" error, since an empty list is as useless as a missing one. This casts the value to IEnumerable<ICustomer>, which I assume matches what the parser stores. I should confirm that, because a different type would throw here. For "A3", I guard with ContainsKey and default to zero in the reservation call. I also return early from GeneratePayments when the tag is absent, because there is nothing to distribute. The early exit also skips the database query for existing prepayments. I could have used TryGetValue instead, but ContainsKey keeps the style of the surrounding checks. GeneratePayments still reads values["A3"] later, and the guard makes that read valid.

Tests should cover four things. A message with an empty "GN" must return ERMissingCustomersTag. A message with no "A3" must create the reservation with a zero advance and create no payments. A message with "A3" present must still allocate payments as before. For an operation whose Accounts list mixes non-customer or non-current accounts ahead of customer accounts, each attached customer must land on the customer account at the matching position.